The Windows service that hosts the singleton WCF endpoint writes nothing to its log when it starts or stops. If configuring logging, opening the endpoint, or creating the update checker or the error-reporting statistics throws during startup, the service fails without a trace. A failure while closing the host on stop is just as silent. I want the service's log to record when startup and shutdown begin and finish, including the endpoint address being opened, and to record any exception that makes either one fail. Without that, failed installs cannot be diagnosed.

Right now OnStart configures logging through LogFactory.Configure("Service"), creates the ServiceHost for SingletonService, adds the ISingletonService endpoint at the configured SingletonServiceEndpoint, and opens it. It then touches UpdateChecker.Instance and ErrorReportingStats.Instance so that they get created. OnStop only calls _host.Close(). Neither method logs anything. If one of them throws, the exception goes up to ServiceBase, and the service log holds nothing useful about it.

I'll give the class a log4net logger and wrap the body of each method in a try/catch. The catch logs the exception as Fatal and rethrows it. I rethrow rather than swallow because the service control manager still has to see that the start or stop failed, and a service that appears "running" without its endpoint would be worse. The logger field is initialised before LogFactory.Configure runs. That should be fine, because log4net loggers pick up configuration when they write, but it is worth checking that Configure wires up the appender log4net uses. Configure can also fail before any appender exists; that one case may log nowhere, and I accept it. I'll read the endpoint into a local so that the Info line shows exactly the address being opened. The two Instance accesses look like unused variables, so they need comments saying that the first access is what starts the update timer and error-report submission.

A test should check three things. A normal start logs the "Starting service" and "Service started" lines. An exception from opening the host is logged as Fatal and still propagates. Stop logs its start and end lines.